The generated wrappers hand objects to the memory transaction through a redundant cast to IDisposable. It appears in the two places in AECLineWorkComponent where an owning wrapper is registered with memoryTransaction.AddObject, and the same form recurs in the other generated AEC classes and for OdDbObjectId returns. The cast adds noise to generated code that people read and review. The registration calls should take the typed wrapper directly. Which wrapper owns the native pointer, and when it is freed, must not change.

Right now, when memoryTransaction is non-null, cast and createObject each build two wrappers around the same cPtr. The first is built with the ownership flag true, passed through an explicit (IDisposable) cast, and given to memoryTransaction.AddObject. The second is built with the flag false and returned to the caller. Without a transaction, a single owning wrapper is returned. The explicit cast sits on top of the (AECLineWorkComponent) downcast. AECLineWorkComponent derives from AECImpObj, and the removal assumes that hierarchy implements IDisposable. If it does, the conversion is an implicit reference conversion, the IDisposable cast does nothing, and removing it leaves the compiled behaviour the same. I keep the downcast because odrxCreateObjectInternalUniversal probably returns a base type, and the typed value is what makes the implicit conversion valid.

I still need to confirm that AddObject has an overload accepting IDisposable, or a compatible base type, that the typed wrapper binds to without ambiguity. I also need to confirm that the same holds for OdDbObjectId and the other wrappers that get the same cleanup. Everything else stays exactly as it is: the true/false flags, the order in which the two wrappers are created, and the else branch. The ownership comments remain accurate. Because this has to be uniform across the generated classes, the fix probably belongs in the generator template rather than in hand edits. A test should confirm that inside a transaction the returned object does not own the pointer and the transaction frees it once, and that outside a transaction the caller's wrapper owns it.